The framework's 2D coordinate-system names have been unified around world-pixel and screen-aligned terms. The light that follows a sprite and draws a glow still uses the old world setting and the old way of centring. It should match the new naming and keep both the light and the glow centred on the sprite.

Right now the glow sprite is set to CoordinateSystem2d.World. UpdateLightPosition centres m_Light and m_GlowSprite.C on m_Sprite by calling Center as a method on each of them. The framework has moved to a single WorldPixel name for world-space pixel sprites, and the ball sprite, debug highlight and automap pieces are being switched to it as well. The glow therefore belongs in WorldPixel too, in the same group 4 as the ball sprite. I route both centring calls through the shared GeometryUtilities.Center helper. That way the light and the glow use one positioning path instead of depending on per-object Center methods.

There is one behaviour change to watch. The framework's centre getter returns Position unchanged, and its setter writes Position directly, for anything that is not WorldPixel. Once the glow is in WorldPixel, its centre is probably derived from its size. A check should confirm that the glow still sits visually centred on the sprite and follows it when it moves. It should also confirm that the texture-derived sizing still gives the glow its intended dimensions.